On the admin comment-handling page, an unknown action or an empty or invalid comment ID should show the normal error page. Instead, when the browser sends no referrer (direct navigation, a bookmark, or a stripped header), the page crashes with a null reference. The error path should still work and send the user to a sensible return page when no referrer is available.

Each error branch on this page calls Braletro.Common.Web.Handler.Error with Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the request carries no Referer header, so the branches meant to report a bad request throw instead. There are three such calls: the unrecognized Action check during setup, the empty ID array after parsing CommentID, and the fallback else in the action dispatch. The page already has a RedirectUrl value. I'm inferring it is the page's own return target, probably the comment list, but I should confirm how it is set before relying on it.

For the first two calls I'll pass RedirectUrl directly. An invalid action or missing IDs means the user didn't arrive through the normal flow, so the page's own target is the better destination either way. The third call runs in the processing branch, where a real referrer from the submitting form is likely and worth keeping. There I'll use the referrer when it is non-null and fall back to RedirectUrl otherwise. A test should request the page with no Referer header and an unknown action or empty CommentID, and confirm the error handler runs with RedirectUrl and no exception is thrown. It should also confirm that a present referrer is still used in the dispatch fallback.